When a role has nothing worn in a slot and gains a piece that fits it, for example by buying one in the shop, the game should offer that piece as an equip tip. The tip should show in the main city and should still be there after the player opens and closes the bag, with no update exception.

The bag tests already cover how the bag lists its rows per tab, but nothing checks the equip tip for an empty slot. The tip has to compare a new item against nothing worn, which is the likely place for a null or zero case to go wrong. Opening the bag probably recomputes or resets the tips, so the tip could vanish or throw on the way back. Which code path really breaks still needs a look. I will fix that code and pin the behaviour with a test.

The test starts the role wearing nothing, using Wearing(0, 0), and gives it one item row, 13001. The item arrives through an item sync whose source is SHOP_BUY_ITEM, so it goes through the real sync path rather than a direct call on BagMgr. The test waits until GetItemNumById reports one. It then asserts that GetRoleEquipTipByType(1) offers 13001 and that the tip's name reads "Sword". Next it clicks the main city bag button and then Bag/close, running a frame after each click. After that it checks that the tip still offers 13001 and that no "App update exception" was logged. Driving real clicks matters here, because the bag's open and close handlers are exactly what might disturb the tip.